The placement command's undo transactions are opened with a change name taken from a type aliased only as `ER`, which tells a reader nothing. The alias and the type it points to should say plainly that they supply bent-beam change names, so the code reads clearly.

Right now `Object3dPlacementCommand` opens a change block on `base.d()` in two places. One is in `OnInitialize`, after registering selection filters. The other is in the branch that calls `UpdateAutomenu`, clears `PropertiesWindow` and restarts placement. Both calls go through `ER.e()`, and `ER` is a using-alias for `N.ER`. Nothing in that name says it provides the names of transactions. I am renaming the type in namespace `N` to `BentBeamChangeNames` and pointing the alias at the new name. The alias keeps the same simple name as the type, so both call sites read as what they do.

This is a rename only. The `e()` member and the arguments to `BeginChanges` stay exactly as they are, so runtime behaviour should not change. Every other file that refers to `N.ER` or `ER` needs the same update, and I still need to search the project for those. The build is the main check. A test would only need to confirm that the undo entry opened by placement keeps the same name.